Reloading the transfer-fare screen misbehaves. The category tree can come back with duplicated or missing nodes. Detail rows from the previous load stay in the grid. If the count query fails, the pager keeps the old total. Picking a market and business type while the backend is unreachable raises an unhandled exception instead of the usual "发送异常，请确认后台功能是否正常！" message and log entry.

A reload should start clean: a full category tree, an empty grid and a total of zero until a new count arrives. Send failures on selection should be logged and reported like elsewhere in these screens.

The load command sets _View and clears _F10306List before the recursive category requests, but it leaves _szPositionSequenceNumber as it was. The category query therefore resumes from wherever the last run stopped, which is where the missing nodes on reload come from. The same command never empties TransferfareViewData and never resets TotalCount. Detail results are appended, so old rows pile up under new ones. If the count request fails, the old total survives and the pager shows it.

The selection handler does reset the position, SearchKey and the grid. It then calls SendRequestGetInfo, when _exchangeType and _fareSubtype are both set, for QueryGetTotalCount and, when TotalCount > 0, for QueryGetDatailInfo, with no try/catch around either call. A send failure escapes the command. The load path already wraps its requests, so I will wrap the selection path the same way: UcfContext.LogError with the message and stack trace, then HsMessageBox.Show with the standard text. The sibling view models are getting the same treatment, and catching at the command keeps it consistent. Wrapping inside SendRequestGetInfo would change its contract for every caller.

I will do all the resetting at the top of the load command, next to the existing _F10306List.Clear(), rather than in the reply handling. The recursive category requests rely on the position carrying forward between batches, so only the start of a load or a selection may zero it. In the count reply, FirstOrDefault().RowCount is still used. The comment there claims an empty list throws, but an empty list gives the default row, whose RowCount is 0, so I will correct that comment.

A test should check three things:
- Loading twice produces the same tree with no duplicate nodes.
- Reloading empties the grid.
- A failing count leaves TotalCount at 0, and a failing send on selection shows the message instead of throwing.